When the global hero-related cost discount goes away, a hero's current talent keeps showing the old discounted cost ("400" instead of "500"), and anything bound to that cost never hears about the change. The talent should notify its listeners and report the full price.

With the fixture's discount in place, the Fighter's current talent reports its cost as "400". When GlobalStats.HeroRelatedCostDiscount is set to 0, the talent probably neither recalculates nor raises OnHeroTalentCostChangedEvent. As a result, whatever subscribes to that event, such as UI text, goes on showing the discounted price. Whether the talent subscribes to changes on the discount stat at all still needs a look. I'll hook into whatever change notification that stat offers, so the talent raises its own cost-changed event whenever the discount moves. The alternative, having every UI element poll the stat, would scatter the knowledge of cost dependencies around the codebase.

The test needs to pin down three things. The event fires exactly once when the discount is reset to 0, so a second or doubled subscription would show up. CostAsString goes from "400" to "500" afterwards. And the NumericAbbreviator is set explicitly so the formatting is deterministic.